The end-of-day closeout screen misbehaves in three ways. The default sales window uses today's UTC date, so a store whose local date differs from UTC gets the wrong day's sales. The counted starting cash on the setup step is overwritten from the blind-count step whenever setup becomes the current step, including when the user declines the exit prompt, which wipes what they typed. And if sending the shift fails, the loading indicator stays on forever. The window should follow the local date, starting cash should only sync when the user steps back, and loading should always clear.

The command that builds the sales summary defaults `startDate` to `DateTime.UtcNow` formatted as yyyy-MM-dd. The comment describes this as today's UTC date. For a store behind or ahead of UTC, that string is yesterday or tomorrow for part of the day. Only the default is wrong. The full-day branch replaces it with the round-trip timestamp of the last "non shift user" shift. So I switch the default to `DateTime.Now`, keep the invariant culture and the same format, and fix the comment.

In the step-navigation handler, any time `Steps[Step]` is an `EndOfDaySetupStep`, its `StartingCash` is copied from the `EndOfDayBlindCountSummaryStep` at index 1. That path also runs when the user declines the exit prompt and stays on setup, so their entry is replaced. The sync only makes sense when coming back from a later step. I add a guard on `step > 0`, which I read as the step being left, so it only fires on that path. It's worth checking that this variable really means that in every caller. I'm not removing the sync, because going back from step 2 should still carry the count forward.

In `CloseDayCommand`, the full-day branch creates the "non shift user" shift through `_shiftService.StartEndShift` and assigns `selectedShift = shift` in the continuation even if the result is null. Execution then carries on as if the shift existed. The doc comment says loading is cleared only in the success callback, so any failure leaves `CloseOutLoading` set. I'll assign `selectedShift` only when `result` is non-null. After the synchronous run, if `selectedShift != shift`, I clear loading and return early, so no closeout is sent without the boundary shift. I also set `CloseOutLoading = false` after the final `Execute()`, so it clears on both success and failure. Navigation still happens only in the success callback, and I update the summary to say so.

Tests should cover three things. The default start date should match the local date near midnight when the local date differs from UTC. Declining the exit prompt on setup should keep the user's starting cash, while stepping back from step 2 should still overwrite it. A null or failed `StartEndShift` should stop the close, not navigate, and leave `CloseOutLoading` false, and a failure of the final send should also leave loading false.